Several menu and fight screens built for the scene tests disagree with the game. Claiming a daily task during a fight shows the shared fight popup, which has an empty message and is the same popup the shop uses. The menu's daily list does not show the day's claims. On the story map, both heroes' markers and selected-level marks sit on the form, so hero 2's map shows hero 1's as well. Back from the story map or free coins does not return home. The gem packs are not marked as on sale. Each screen should behave as the game does.

Today `Daily` takes a `PopupInfor` from its caller. The menu builds one under the form with the "Congratulations!" text and then assigns it. The fight scene passes `gm.popupInfor`, which is built with an empty message and which the shop purchase flow also uses. A daily claim in a fight therefore writes to the purchase popup. The two messages cannot both be right, and the purchase test wants "Your Purchase was successful" on that popup. I will make `Daily` build its own `PopupInfor` with the congratulations text and drop the parameter. Both scenes then get the same daily form, and the fight popup can carry the purchase text. I considered keeping the parameter and passing a second popup from the fight scene. That only repeats the setup in each caller, and every caller wants the same popup anyway.

The menu daily list never shows a claimed row's mark. I think the form needs its `configManager` to read the day's claims when it opens, and nothing sets it. I will find the scene's `ConfigManager` and assign it after building the form, in the menu only. The fight copy is built through the same function, and whether it needs the reference still needs a look. The daily test should load saved claims, go home, open the daily reward and check that row 0's claimed child (index 5) is active exactly when the task was claimed. It must delete the save file after opening the list, not before, because opening the list reads it.

On the story map the markers (`lstCats`) and selected-level marks (`lstEffected`) are children of the form itself. When `scroll_vegeta` is showing, Goku's marker and mark stay visible. I will parent each one under its own hero's scroll. The scroll's visibility then hides the other hero's objects with no extra toggling. The story test should set the unlock for hero 2, open the map for hero 2, and assert that index 1 is active in the hierarchy and index 0 is not. It has to use `activeInHierarchy`, because `activeSelf` would miss the parent's state.

Back from the story map and from free coins goes to the wrong place. As the comments say, `UIManager` sets no tab when it opens them, so the forms keep default tab indices. I will give the story form `currentTabIndex` 5 and free coins 4, each with `_selectedTabIndex` 1, which should be home. Setting these at build time fits how the other tab forms are set up. Changing `UIManager` to set them on open would alter behaviour other callers rely on. The back-navigation theory gets two cases: open the story (then wait) and close to home, and open free coins and close to home.

Two smaller fixes go in as well. `isSaleGem` is set to 1 on the coins form so its state matches the sale that the gem tab shows. `FormHome` is built with `Form<FormHome>(ui.transform, "FormHome")`, without the trailing `true` that no other form here passes. I still need to check what that argument did so home opens the way the game does.

On the fight side, the end-game test should open the daily task from the end screen, claim task 0, and check that `formDaily.popupInfor.strInfor` starts with "Congratulations!". The purchase test should assert the exact purchase text. Together these two checks show the popups are now separate objects.